Dim-off voltages set on the home page sometimes reach the driver one hundredth too low. For example, 2.3 V is written as 229 instead of 230. The stored low and high values should match what the user entered, in every place that writes them.

Here `GetDimOff_L` and `GetDimOff_H` return doubles. They are multiplied by 100.0 and later cast to ushort, and that cast truncates, as the existing comment says. In binary floating point, 2.3 × 100 comes out just below 230, so truncation gives 229; 4.1 probably behaves the same way. The fix is to round to a whole number of hundredths with `Math.Round` right where the value is scaled. That way the "H at least L + 20" check, the value written back to the form, and the ushort cast all work on the same clean integer. Adding 0.5 before the cast would only fix the cast, not the comparison or the write-back. A half-hundredth tie is probably not reachable from the form's input, so the default rounding mode should not matter.

Other write paths copy the same scale-then-cast pattern and need the same rounding, and their truncation comments need updating. The tests should set Lo 2.3 and Hi 4.1 and check that tag 0x12 reads "01 9A 00 E6", which is 410 and 230, on each write path, including offline.